The ComputerRegistry edit screen (computer name, branch, key name and value) does not work against the Core database. Saving an edited value and deleting one both fail. Saving should succeed even with its time-stamp check, and deleting should work with the row-exists check, just as other Core records do.

ComputerRegistry sets TABLE_NAME to the bare "ComputerRegistry". The other Core records probably point at their schema-qualified Core tables. The save's time-stamp check and the delete's existence check build their SQL from that constant, so they probably end up hitting the wrong table or no table at all. That is why edits and deletes break even when a plain insert works. The fix that matches the code is to qualify the constant as "[Core].[ComputerRegistry]". Special-casing the queries would spread the problem around. I'll still need to check where else TABLE_NAME is concatenated into SQL, to make sure bracketed names work there.

New rows also need CreatedDateTime, because edit screens load their lists by it. ScheduleProcess.AddNew currently stamps that column by hand. I'd rather move the stamp into BaseTableBusinessClass.AddNew and guard it with Columns.Contains, so tables without the column are unaffected, and then drop the ScheduleProcess copy. The test should add a value, open it, change KeyValue and save. Then RecordExists should return true, DeleteRecord should succeed, and RecordExists should return false afterwards.